One page's visibility rule does not work: it reads the controlling parameter's shift through a cast to `ProductData.Element`, and that read fails. The page should show or hide correctly based on that parameter's stored value.

The rule checks `Parameters[22].Parameters[3]`. If that element exists and its value is at least 14 shifted left by its `Shift`, the rule returns true. Both `Exists` and `Shift` are read through a cast to `ProductData.Element`. The probable cause of the failure is that `Shift` belongs to the parameter the indexer returns, not to `Element`. The sibling code passes a mask and shift into `Parameter.Initialize`, which supports this, but I still need to confirm where `Shift` is declared.

So I read `Shift` straight off the indexed parameter and leave the `Exists` part as it is. This keeps the short-circuit order, so the value is only read when the controller exists, and a hidden controller still hides the page. I should check whether other rules use the same cast for `Shift`. A test should show the page hidden below the threshold, shown at or above it, and hidden whenever the controller does not exist.